The SWAT-quit outcome rolls are off by one. A chance of 0.35 succeeds 36 times in 100, and a chance of 0 still succeeds once in 100. Players see outcomes that the shown odds say are impossible. Each roll should succeed exactly as often as its chance says, and a zero chance should never succeed.

In `show`, the chance is scaled with `(int)(_chance * 100)` into `randChance`. It is then compared against `rand = Random.Range(0, 100)`, which yields 0 through 99. Every branch (Trial leading to `swatFree`, Injury leading to `swatSurvive`, QuitLose leading to `quitStays`) uses `rand <= randChance`. An inclusive test over 100 equally likely values admits `randChance + 1` of them. That is one extra success every time, and it is why a 0 chance still wins when `rand` is 0. The comment above the roll even documents this behaviour.

The fix is to make the comparison strict in all three cases. That gives exactly `randChance` successes out of 100, so 0 never succeeds and 1.0 always does, since every `rand` below 100 passes. I am keeping the 0..99 range and changing the operator, not shifting the range to 1..100, because the strict test is the usual idiom and it keeps the comment simple. I'll rewrite the comment to match. Other rolls elsewhere in the project that use the same `<=` pattern probably need a look too. A test should pin chance 0 to never succeeding, 1 to always succeeding, and 0.35 to succeeding for exactly rand values 0 through 34.